Several classes in the time-entry, expense-log and employee-project code each keep their own private copy of a routine that turns a database value into a Double, treating nulls and blanks as zero. Each also builds OleDb commands by hand, adding positional parameters in a loop. These copies can drift apart, and every fix has to be repeated in each class. We want all of them to use one shared number conversion and one shared parameterized-command builder. Behaviour must stay the same: overtime and comp-time splits, rates and expense totals should come out exactly as they do today.

In this class, the method that decides how many of the entered hours are regular relies on a private shared function, `Number`. It returns 0 when the value is Nothing, DBNull or empty after string concatenation, and otherwise returns CDbl of the value. That method reads StandardDayHours and StandardHours from the employee row and converts the results of `SumOfHours`. `SumOfHours` creates an OleDbCommand on `_Connection` with "SELECT SUM(aHours) FROM TimeEntry WHERE EmployeeID = ? AND " plus the condition, and adds each value as "@p" followed by the current parameter count. The other classes repeat both patterns: a private `Number`, and either `NewCommand` or an inline AddWithValue loop.

Nothing is actually broken. The problem is duplication. I am moving these helpers into shared module-level functions, `lf_Number` and `lf_Command`. `lf_Command` takes the connection explicitly as its first argument, so classes that had their own `NewCommand` bound to `_Connection` can use the same helper. I prefer this to a common base class because the affected classes live in different namespaces (DORVEDOR_TimeEntry, BQExpenseLog, DORVEDOR_EmployeeProjectData) and probably have nothing else in common. `SumOfHours` becomes a single line that passes its ParamArray straight through, and the private `Number` is deleted.

Edge cases that must survive the move. SUM over no rows gives DBNull, and `lf_Number` has to map that to 0 just as `Number` did. Otherwise the daily and weekly caps would throw on the first entry of a day or week. Parameter order must be preserved exactly, because OleDb binds "?" by position and the parameter names do not matter. The weekStart and weekStart.AddDays(6) bounds and the entryDate value are passed through unchanged. The fee-schedule query in the rates class currently adds its values as strings through a String-typed loop. I need to confirm that passing them as Object through `lf_Command` still binds the same way. Before deleting the per-class copies, I still need to check that the shared `lf_Number` and `lf_Command` exist somewhere common and behave identically to them.

For tests, I would pin down the overtime split. With AutoOTCheck true, a day standard of 8 and 6 hours already logged, a 4-hour entry should set IsOTEntry to -1. With auto OT off and the weekly total at its standard, IsCompTimeEntry should be set. A first entry with no prior rows should be entirely regular. A null StandardDayHours should disable the daily cap. The rate lookup should still apply the FSOTMulti multiplier.